The accessory save/restore test covers a door and a window row, but nothing checks a ridge pole accessory. That accessory sits on the ridge rather than on a girt, and its renderer shows either a steep-roof or a shallow-roof mesh depending on the roof's slope. Today the test scene only has a free-standing, slope-switched ridge vent on the building. I want the scene and the test to cover a real ridge pole accessory. It should be saved once under the ridge pole's save surface, and after a slope change and reload it should come back as a single accessory at the new ridge height, showing the mesh for the new slope.

The accessory scene builds prefabs for SingleDoor, DoubleDoor, WindowRow and RoofTranslucentPanel. The test's round trip ("tap Previous", "tap Next") only re-checks the door and the window row. The only slope-dependent geometry is a RidgeVents object under the building, with SteepRoofVent and FlatRoofVent toggled by ActivateAccordinglyToSlope. That object never passes through the accessory factory, the save layer or the ridge snapping. So the path where a ridge accessory is saved, restored and re-rendered for a new slope goes untested.

I'll add a RidgePole prefab as a fifth entry. Its dragging controller drops girt attachment and uses DraggingConstraint_SnapAndParentOnRidgePole, and it cannot be placed vertically. The prefab's existing colored mesh becomes SteepRoofMesh. I'll add a ShallowRoofMesh beside it and register it in the same coloredParts entry, so colouring still reaches whichever mesh is active. ActivateAccordinglyToSlope on the renderer then picks between the two. Keeping the old standalone RidgeVents alongside would only duplicate the slope switch outside the accessory system, so I'll drop it.

The test should first see the ridge pole on the RoofRight surface with the steep mesh. After "tap Previous", exactly one save with accessoryID "RidgePole" should exist, carrying the ridge pole's save surface. A pole that spans both roof slopes could easily be saved twice, so this count matters. I then lower RoofSlope to 25 and let a frame pass before "tap Next", so the new slope takes effect before the restore. After that, ShownAll must return a single entry at the lower ridge height (4.6 instead of 4.7), with the steep mesh gone and the shallow mesh present.